Deleting a mapping rule that has a filter expression attached takes more than one undo step to bring back, because the filter expression's removal records its own undo states. One delete should be one undo step: a single undo restores the rule and its filter, and a single redo removes both again.

When a position is deleted, the business code walks its filter expressions and, for each one that is not Detached or Deleted, calls DeleteFilterExpression. As the existing comment says, each of those calls pushes its own undo state and resolves IDs through the active position. So a single DeletePosition leaves several entries on the undo stack, and one Undo only rolls back part of the delete. I plan to switch that inner call to DeleteFilterExpressionRecursive, which removes the expression without an undo step of its own. That way the position delete stays one step. ID resolution still goes through the active position, so the lookup behaviour should not change. I also need to update the comment there.

The test extends the existing undo/redo scenario. It takes the active position ID, adds an equity filter, and deletes that position. After one Undo, the only position left should be "Equities". The rule should have exactly one filter expression, and that expression should have exactly one filter item. After one Redo, there should be no positions and no filter expressions for the rule.